The phase enumerations used by the MPP communication-protocol test cases are being moved to descriptive member names. Phase_Type now uses names like Identification_And_Configuration_Phase and Power_transfer_Phase, and MPP_TestCase_Phase_TPT uses names like Negotiation_Phase. This test case still refers to the old short names: Identification and PowerTransfer in Phase_Type, and Negotiation in MPP_TestCase_Phase_TPT. Those names no longer match the enums, so the file is out of step with the rest of the suite. The file needs to use the new member names and keep its behaviour and phase-matching logic exactly as before.

This test sets up an expected phase sequence that starts with identification at 127.7 kHz and carries the configuration-phase packets built from MsgType.M_ID. It starts the tester with scenario 3 and the negotiation test phase, then waits for messages. After that it validates in two places. The first check searches from index 0 for an identification phase that contains the ID packet and then looks up its response. TC2 first anchors on a power transfer phase that contains NegModeDetach_PTn, and only then searches for identification starting at that anchor's index. Every one of these calls names a phase through the short enum members.

The cause is a rename across the suite. The sibling test files are moving Phase_Type.Identification, Phase_Type.ID, Phase_Type.PowerTransfer, Phase_Type.PT and Phase_Type.NEG to Identification_And_Configuration_Phase, Power_transfer_Phase and Negotiation_phase. They are also moving MPP_TestCase_Phase_TPT members such as NEG and powerTransfer to Negotiation_Phase and power_transfer_phase. Since the other files share these enums, this file probably stops compiling once the old names are gone. The fix is to substitute the new names one for one.

I could add aliases or [Obsolete] members so that old call sites keep working. I won't, because the other files are clearly switching outright, and keeping two names for one phase only invites drift. I also want to leave the arguments untouched. The start indices (0, and _128_phase.index), the message types (M_ID, NegModeDetach_PTn), the frequency, and the isCurrentPhase and notApplicableState flags all stay as they are. Only the enum member names change.

The main thing to watch is the casing, because it is uneven. Phase_Type has Negotiation_phase with a lowercase p, while MPP_TestCase_Phase_TPT has Negotiation_Phase with a capital P. Power_transfer_Phase has its own odd capitalisation as well. I need to copy each name exactly as it appears in the sibling files. I also need to confirm that Identification_And_Configuration_Phase fits the places where this file uses plain Identification. In UpdatePhaseSeqParams, the comment already says the sequence carries configuration-phase packets. So the identification and configuration phase is probably one merged phase in the renamed enum, not a narrower one, but that still needs a look.

Other files need the same treatment. Any remaining references to the old members elsewhere in the project have to move too. The sibling changes also rename MsgType members such as PLA, EPT and ID, ComplianceSubtestEnum.None, and Units.s. This file uses MsgType.M_ID and MsgType.NegModeDetach_PTn. Whether those are renamed as well still needs checking, and a build will show any I miss.

Since nothing about the behaviour changes, the main check is that the project compiles. Beyond that, a run against a capture should give the same outcome as before. The identification phase should be found from index 0, the TC2 identification phase should be found only after the detach-bearing power transfer phase, and the M_ID response lookup should return the same message. The expected-sequence setup should still register the identification and configuration phase as the current phase at 127.7 kHz.